When a nation's work-permit rule is duplicated with the "+" action and the nation is saved, the duplicated rule is missing after the game is reloaded. Only edits to existing rules persist. Added rules should be saved along with the nation, just as edited ones are.

Right now `WorkPermitRuleList.CopyObject` calls `rule.Copy()`, adds that copy, and returns it. The copy is a free-standing object with no record in the game. Writing it and writing the nation therefore probably leaves the reloaded list with only the original rule. The comment on the method says only that it adds a copy of the rule at the end of the list and returns the copy. So when `Context.CurrentGame` exists and `game.AddressOf(rule)` is not null, I pass the rule itself to `Add` and let it produce the new game rule.

Because `Add` may then store a different object from the one I pass in, I return `this[Count - 1]` rather than the argument. If there is no current game, or the rule is not part of it, I keep the old `rule.Copy()` path. I still need to confirm that `Add` really copies in that case and does not insert the same instance twice.

The test should do three things:
- Edit the single rule.
- Add a copy through `CopyObject`, change its `Maximal`, then write the rule, the copy and the nation.
- Reload, then check that there are two rules, both with `Minimal` 7, and that the second has `Maximal` 9.